The import timestamps that go into SPLITFILEINFO are written on a 12-hour clock with no AM/PM marker. A file imported at 2 PM gets the same TIMESTAMP text as one imported at 2 AM. That makes the import history ambiguous. It also means a later import in the afternoon can look earlier than one from the morning when the values are compared or sorted as text. The stored timestamps should show the actual time of day without ambiguity, so records can be ordered and audited correctly. This applies to both newly inserted rows and rows updated on re-import.

Right now SPLITFILEINFO gets its TIMESTAMP column from dtToday formatted with "yyyy/MM/dd hh:mm:ss" under the invariant culture. That happens in two places. One is the insert, which creates a record with IMPORTFLAG 'True'. The other is the update, which flips a pending 'False' row to 'True' and sets HASHCODE. The update has two branches. For the AD, CL, OS and PR selections it matches only on DISTRIBUTOR, FILETYPE and IMPORTFLAG. For everything else it also matches on DATE. Both branches use the same format string. The comment above the insert even notes that "hh" is the 12-hour clock and carries no AM/PM marker. So the code stores a value that cannot tell 01:00 from 13:00.

The fix is to switch "hh" to "HH" so the hour is written as 00–23. I'm also dropping the comment sentence that describes the 12-hour behaviour, since it would no longer be true. I considered appending "tt" to keep a 12-hour form with a marker. I'm not doing that for three reasons. A 24-hour string stays fixed-width. It sorts lexically in chronological order alongside the "yyyy/MM/dd" prefix. And it is more likely to parse cleanly if the column is ever read back as a date. Keeping CultureInfo.InvariantCulture matters too, so the separators and digits don't drift with the machine's locale. I'm leaving the DATE value, built from DateTime.Parse(date) as "yyyy/MM/dd", alone because it has no time part. The IMPORTFLAG logic and the hash-based skip also stay as they are.

The same 12-hour pattern shows up elsewhere. The @ImportDate parameter is built from DateTime.Now with "hh", so it gets the same correction for consistency. Otherwise one table would record 24-hour times and another 12-hour times for the same run. I should also search the project for any other "hh:mm:ss" formats feeding stored timestamps. I need to check whether anything reads TIMESTAMP back and expects the old shape. Existing rows written before the change remain ambiguous, and nothing here repairs them.

A test should set the clock, or dtToday, to an afternoon time such as 14:05:09. It should then confirm the inserted row's TIMESTAMP reads "…14:05:09" and not "…02:05:09". It should do the same for both update branches. Midnight is worth pinning separately: "HH" must give "00", where "hh" gave "12". The test should also run under a non-invariant current culture to confirm the output string doesn't change.